The scan task mishandles several things. It lower-cases every file path it finds, which breaks on case-sensitive file systems: the lowered path may not point to a real file, and results show the wrong names. The whitelist check is inverted, so files on the whitelist are treated as if they were not, and the reverse. A file whose cache entry is stale is dropped from the cache but never rescanned. The progress maximum is wrong: for 10 items it reads 8 instead of 100. The scan should keep real paths, respect the whitelist, rescan changed files and show correct progress.

Today the folder walk adds each file with f.ToLower(), and LoadCache builds _allMediaHashMap with ToDictionary(s => s.FilePath). That dictionary uses the default comparer, so the lower-casing is what lets lookups match cached FilePath values. The real fix is to stop changing the path and to make the map compare without regard to case by passing StringComparer.OrdinalIgnoreCase. Paths stay as the file system reports them. Existing cache entries that were saved in lower case still match. One edge case worries me. On a case-sensitive volume, two distinct files could differ only in case. In the cache they would make ToDictionary throw, and in lookups they would resolve to the same entry. I am noting that risk rather than solving it here.

In the whitelist branch the method returns the negation of _fileWhiteList.Contains, and the comment beside it says "反向了", which means it is reversed. It should simply return whether the path is contained. In CheckCacheValidity, a file whose size differs or that is newer than the cached time goes into _unvalidMediaCaches, but it never reaches _newFiles. The file loses its cache entry and is skipped. I add the path to _newFiles in that branch so it gets rescanned. MaxCount uses allmedias.Count ^ 2, which is XOR in C#. It needs Count * Count. That product could overflow for very large libraries if it is an int, which I should probably check.

The UI folder filter appends a hard-coded backslash. Since I am now caring about other file systems, it should use Path.DirectorySeparatorChar instead. Tests should cover these cases. A mixed-case path must match a lower-case cache entry. A whitelisted path must be accepted. A modified cached file must end up in _newFiles. Ten items must give a MaxCount of 100.